After a sales gift is reviewed and the rules are reloaded, the rule cache can end up holding the same rule twice. Late per-rule reloads from other threads collide with a full reload. Each rule should appear in the cache exactly once, so that rule matching stays correct. A test should check this.

In the per-rule reload, the code locks on RuleLogic.RuleCache and then reads the property again for the lookup and the add. A full reload through InitRuleCache can put a new list in place in the meantime. So a late reload of the coupon's or the gift's rule can lock one list while it looks in another, or miss the rule in the old list and add it to the new list, which already holds it. The result is the same XF_RULEID twice. My fix reads the list once into a local and uses that one reference for the lock, the lookup, the remove and the add. Adding a second lock on top would not help while each access still reads a possibly swapped list.

In the test, after ReviewBySalesGift and Db.ReloadRules I wait a second so the late reloads can finish. Then I assert that Db.Cached() has as many entries as it has distinct XF_RULEIDs. The sleep is a timing guess, so the test could still be flaky. Whether a reload that lands on an already replaced list can lose updates probably still needs a look.